The minimum qualifying length filter for the server list is not remembered: it is gone after every restart, while other filters such as full servers and minimum race length are kept. It should be saved and restored like those. Separately, the program always pulls server and player statistics from the fixed public stats address. For testing against a local or mirror stats service, I want to override that address at startup with an argument of the form -lfsUtil_statsUrl=<url>, and keep the current default when the argument is not given.

When settings load, the code walks the server list filter entries and matches each setting.Option against the Constants option names. It parses each value into the matching field of _lfsServerInfoFilter, such as FilterFullServers or MinimumRaceLengthLaps. When settings save, it writes an entry only for a non-default value: FilterFullServers only when true, the numeric limits only when not 0. So "no entry" means default. MinimumQualifyLength, which the filter probably already exposes, appears in neither path, and that is why it never persists. The fix is a new option name constant, "minimumQualifyLength", placed with the others. I then add a branch to the load chain using int.Parse, and a write in the save block guarded by != 0. Zero stays unwritten, as with the race-length limits. A malformed stored value throws in int.Parse just as the neighbouring branches do. Whether the surrounding code catches that still needs a look, but I follow the existing pattern.

For the stats address, Constants.StatsUrl is a public static string rather than a const, so it can be reassigned at runtime. InitializeModule is the right place. I cast the framework to IFrameworkEnvironment and ask GetStartupArgument for a new argument name constant, "lfsUtil_statsUrl". If the result is non-null and has at least one value, I use the first one. Otherwise the default stays as it is. The override has to happen before new LfsUtil() runs, because that object probably builds its request URLs from StatsUrl. The cast assumes the host framework implements IFrameworkEnvironment, which I should confirm. If it doesn't, initialization would throw there. I document the argument format on the constant so users know how to pass it.

Tests should check four things. A qualify length saves and loads back intact. A zero qualify length writes no entry and loads as 0. Passing the startup argument replaces StatsUrl before LfsUtil is created. Omitting the argument, or giving it an empty value list, leaves the original address in place.